The piñata mob plays its sounds by bare numeric IDs: 305 for the hit neigh, 304 for the rolling loop, and 24 for the explosion. Nobody reading the code can tell what these sounds are, and if the sound table is ever renumbered they will silently point at the wrong sounds. The piñata should refer to its sounds by their descriptive shared names, the way other mobs are being moved to, with no change in which sounds play or how.

MobPinataObj calls PlaySound(305) when a hit lands below HIT_MAX. It starts the running loop with PlaySoundLooped(304) and mutes it at once with setSoundVolume(304, loopSoundId, 0.0f). While currSpeed stays above 0.1f it updates that loop's volume from the camera distance, again under 304. On Explode it plays PigGameObj.PlaySoundRand(24, 2) when on screen. The loop ID must match across the start, mute and volume calls, and a literal repeated three times is easy to get out of step. MidGame already holds named sound constants, and the gopher, goblin, octopus and win-screen code are getting the same treatment. So I swap each literal for the MidGame name: PINATA_NEIGH_SOUND, PINATA_RUN_SOUND and ASTEROID_HIT1_SOUND.

Keeping per-class constants would scatter the sound table again, so the shared names are the better choice. PlaySoundRand with a count of 2 probably picks from consecutive IDs starting at the base. That means ASTEROID_HIT1_SOUND has to be the first of the pair and equal 24, and I still need to check its value and the other two names in MidGame. Behaviour must not change, including the muted loop start that avoids a full-volume blip. A test would check that each constant equals its old literal (305, 304, 24), or that a hit, a run and an explosion still trigger the same sound IDs.